The developer packets analyzer has no test coverage. It should be checked the way the main window opens it, on replays whose binary part is built in the tests. The fixtures that build such a replay (packet stream, compressed and encrypted tail, replay file) already exist in the binary-part tests but only those tests can use them. Other test classes should be able to reuse them.

BinaryPartTests builds its synthetic replays with three helpers. Поток assembles a packet stream, including forty position packets from a loop, and can optionally be cut short. Хвост writes the tail the way the game does: two Int32 lengths, then the stream zlib-compressed and Blowfish-encrypted. Реплей writes a .wotreplay file with that tail into a fresh replay folder. All three are Private Shared, so the analyzer tests I'm adding can't reach them. I want those tests to open the analyzer on exactly the replay the binary-part tests already prove is parsed correctly. Copying the helpers would leave two definitions of the same format that could drift apart. Moving them into a shared module would be a bigger change than needed. Making them Friend Shared keeps them inside the test assembly and in their current home, callable as BinaryPartTests.Реплей(BinaryPartTests.Хвост(...)). Their bodies stay as they are.

Because Хвост accepts any byte stream, the new tests can also build their own streams, such as packets above the big-packet threshold, and wrap them the same way. The analyzer tests should pin down the total packet count, the type filter's entries, the labelled byte rows for battleID and the coordinates, and navigation to the chat packet. Those checks will probably surface the analyzer's own issues. One is the map bitmaps being used before the painter's first pass. Another is the big-packet lists carrying over between runs. Both need fixing alongside this.